When the fuzzy recognition system recognises a pen stroke, it reports shapes by its own names: Rectangle, Circles, FoldLine, Curve, Arc, LineArrow and ArcArrow. The smart-pen handler only knows names such as Square, Circle, Polyline, Wave, Arrow and Arrow2. So most recognised shapes are never drawn, and a fuzzy "Curve" lands on the wrong shape. Arcs and arc arrows are also reported to the smart pen with the generic curve figure type. Every recognised shape should be drawn as the right figure, with the right type.

The handler switches on myResults[0].sharpName, and its cases are Line, Square, Circle, Polyline, Wave, Curve, Arrow, Arrow2 and so on. According to the comment above it, an unknown name returns before anything is added. The fuzzy system's terms mostly match no case, so those strokes are dropped. Its "Curve" does match the case that fits an arc, but it means the wave shape. Both the arc branch and the Arrow2 branch build their SmartPen with CapacityFigureType.Curve, although they draw an arc and an arc arrow.

Renaming the cases would be the obvious fix, but other callers probably still send the current names, and that needs a look. I'll add a small static map from fuzzy term to branch name and look the name up before the switch. A name with no entry passes through unchanged, so Line and the other existing names keep working. The map has to carry the swap explicitly: Curve goes to Wave and Arc goes to Curve. A plain fall-through could not express that. The catch is that any other source that sends "Curve" meaning an arc will now be sent to Wave. I have to check whether anything does.

I'll also give those two branches CapacityFigureType.Arc and CapacityFigureType.ArcArrow. The code that handles SmartPen should be checked to make sure it accepts both types. A test should feed each fuzzy term and check which branch draws it and which figure type it gets. It should confirm that Curve yields a wave and Arc yields an Arc figure, that unmapped names like Line still pass through, and that unknown names still add nothing.